The move editor's core class has cryptic, misspelled member names: `laukey`, `PerObejcettoSpawn`, `PerObejcettoSpawnSearch`, `ShowK`, and handlers called `OnVc`. Anyone reading the dropdown and lookup code has to guess what these hold. Rename them to clear, correctly spelled names across the editor scripts. Behaviour must stay exactly the same. The point is readability and easier maintenance.

`MoveEditorCore.laukey` holds the dictionary that `Localizer.GetLanguage` returns for the current locale. `PerObjects` and `PerUnits` use it to swap an object's or unit's internal name for its localized display text before adding it to their lookup dictionaries and dropdowns. The name says nothing about that. I'm renaming it to `localizedTexts`. I'm also fixing the misspelled `PerObejcettoSpawn` pair, giving `ShowK` a descriptive name, and spelling out the `OnVc` handlers as `OnValueChanged`.

This is a rename only. The per-object, per-unit and per-move lookups keep the same ContainsKey-then-index pattern and the same duplicate-name loop. No logic changes. Every reference has to move with the fields: `PerMoves`, `PerObjects`, `PerUnits`, the save and preview code that reads the spawn dropdown, and the `SearchMove` handler wired up in `Init`. Any other search component that exposes `OnVc` probably needs the same rename, and I should grep for it.

The fields are public members of a MonoBehaviour. If any are serialized in a scene or prefab, renaming could drop their values. `Init` assigns them all through `GameObject.Find` or the localizer, so that is probably harmless, but it still needs a look. A test only needs to confirm that the project compiles and the dropdowns still show localized names.